The tracking page's code-behind has picked up misspelled names such as `IsCachRendered`, `pendinUpload` and `lststorageOptions`, and vague ones such as `val2` and `b`. It also has needless indirection: aliases of objects that are already in hand, an identity projection that only copies an array, and casts that appear to do nothing. All of this makes the file harder to read and search. I want it tidied so names say what they mean and the extra steps are gone. Nothing visible should change: the status label text, the map polyline and zoom, chart styling, photo picking and prompts must behave exactly as before.

The page carries several small readability defects that all sit in well-used paths. The private flag `IsCachRendered` guards the one-time `RenderPositionCache()` call in `OnAppearing`. The pending-upload figure is worked out as `pendinUpload` in three places: the status setter, the upload completion callback, and the main-thread block after a new location arrives. The photo picker builds `lststorageOptions`, and the text prompt stores its task in `val2` and its result in `b`. None of these is a bug, but the misspellings make searching unreliable, and the others hide intent. I will rename them to `IsCacheRendered`, `pendingUpload`, `storageOptions`, `prompt` and `result`. Every use is local to this file, and the flag is private, so nothing outside needs to follow.

Next is the indirection. In the chart setup, `chartCopy` is assigned from `chart`. That copies the reference, not the chart, so every property set through `chartCopy` already lands on `chart`. Dropping the alias and writing to `chart` directly keeps the title font, the secondary-axis label font, position and margin, the `NumericalAxis` min/max from `Settings`, and the `Series.Add` calls identical. The upload callback has the same pattern with `var tempHv = this`. `TotalUploaded` and `LocationStatus` can be set on the page directly, and they stay inside the same lambda, after the same database count.

The map call `Map.AddPolylines(locations.Select(x => x).ToArray())` is an identity projection that makes a fresh array. Passing `locations` directly gives the same element type and the same array shape, so it should compile against the same overload. The one difference is that the callee now receives the page's own array instead of a copy. Before I rely on that, I should look at whether `AddPolylines` keeps or changes the array it is given. Another place in the project makes the same call in the same way, and I'm changing that one too so the two match. The averaging of latitude and longitude for the zoom stays as it is.

The bitmap scaling in the route image is the part I have to read carefully. It computes `convX` and `convY` by dividing the drawable width and height by `(double)(maxX - minX)` and `(double)(maxY - minY)`. Removing the cast is only behaviour-preserving if those extents are already floating point. If they were integers, the division would truncate and the route image would collapse. The result feeds `Math.Round`, which probably points to doubles here, but I will confirm the types of `minX`, `maxX`, `minY` and `maxY` before dropping the cast. If they are integers, the cast stays. The comment describing the 10-to-90 span for width 100 and padding 10 should still hold afterwards.

I'm not merging the three copies of the pending-upload calculation into a helper. That would be a structural change beyond renaming, so I keep each one in place with the clamp to zero and the same message format. The `ContinueWith` continuations and the `.Always` reset of `isPositionUploading` keep their current threading.

Since the intent is no behaviour change, the useful tests pin the outputs. The status string should read "N positions logged, M pending upload." with M clamped to zero when `TotalUploaded` exceeds the cache count. The scaling should map the minimum point to the padding and the maximum to width minus padding. The polyline should receive the same points as before. `OnAppearing` should render the cache only on the first appearance.